The online clan tests cover creating a clan and editing its name and description. They do not cover the flows where two players interact. Nothing checks that a second player can find a closed clan, ask to join, and be let in when the master accepts the request from the clan chat. Nothing checks that a chat message from one member reaches the other member with the right sender name. Nothing checks that the clan ranking orders clans by their members' fame. I want end-to-end tests for these three flows so that regressions in multiplayer clan features get caught.

The test class derives from OnlinePlayersTest. It already has PlayOn to switch the active player, CreateClan, OpenClanWindow, Content<T> to pick a window tab, and the Click, Find, Frames and RunUntil helpers. Its existing tests drive one player through creating and editing a clan. I need three more tests, each driven through the real UI the way a player would use it, and I'll build them from those same pieces.

Two of the tests have to find a clan and open the chat, so I'll add small static helpers for that. OpenChat waits for the HUD chat button to become active, then clicks it. It waits until the chat reports HasHistory and gives it two frames to lay out its rows. ChatRows collects the UIClanChatTemplate components under the scroller's content and keeps only those with Index >= 0. I'm assuming a recycled scroller keeps spare pooled rows with a negative index, and I need to confirm that before I depend on it. FindClanRow opens the clan window on the join tab and waits a few frames for the full clan list. It then types the name into the SearchField, clicks search, and returns the single row whose clanName matches. Single is deliberate: a duplicate or missing row should fail loudly.

The join-request test has player A create a closed clan. Player B then finds it and checks that the member count reads "1 / 50". B clicks join and waits for the button text to match the localized _CLAN_PENDING string. I compare against the localized string instead of a literal so the test doesn't depend on language. B must still have no clan at this point. Back on A, the request should appear as a UIClanMember inside a chat row. I assert that its PlayerId is the joiner, click its AcceptButton, and wait until that button hides. On B, HasClan should now be true, and the member ids should be master then joiner, in that order. That pins down how the member list is ordered.

The chat test uses an open clan, so B joins straight away. B types into messageInput and clicks sendButton. I wait until ScrollerMessages contains the text, then assert the input is cleared. Switching to A and reopening the chat should show exactly one ChatSimpleMessage. Its text should be "Ave!" and its sender name should match the other player's DisplayName, which I look up by excluding the current user id from GameSparksServer.Instance.Players. Checking the text and name as a tuple gives one readable failure message when either is wrong.

The ranking test creates two open clans, one per player. It then gives A's save 300 fame and uploads it through SaveGameManager, waiting until IsSaving clears. That way the fame reaches the server the same way it does after a real match, instead of being poked into server state directly. From the my-clan tab I click goToRankingButton, assert the ranking window is opened, and wait for two UIClanOverview rows. I read each row's Ranking, Name and Fame text and expect "1 Great 300" then "2 Small 0". That checks both the order and the fame totals.

Several waits use fixed frame counts, which could be timing-sensitive. Where a condition exists I use RunUntil, and I keep fixed frames only where the UI gives me nothing to wait on. The tests use LINQ, so the file probably needs System.Linq and System.Collections.Generic imports, and I should check they are there.